Under Mono, after a dialog opened from the player list (such as the help) closes, the list no longer reacts to the keyboard. F1 works once and then stops working. The list should get its keys back whenever such a dialog closes, as already happens on the Windows build.

Under Mono, a dialog opened from the Spelers list takes the keyboard with it. When the dialog closes and the list is enabled again, nothing on the list has the focus, so further keys such as a second F1 do nothing. The board already needs the same fix for its modeless banner. For the list, the right moment to act is EnabledChanged. A modal dialog disables its owner and enables it again on close, so this one event covers every dialog without touching each caller. When the list is Enabled and Visible, I give the focus back to ActiveControl, or to the form itself if there is none.

Two details matter. Mono enables the child controls only after this event fires, so the focus call has to be posted with BeginInvoke. The board also has to keep the keys while it is open, so I skip the refocus when any Scorebord is among the OpenForms. A test should press F1 twice after the board closes and expect the help to open both times.